Several helpers in the PDF editor have names that don't match what they do. `PathTokens.ExtractNameAndVersion` returns an absolute URL's scheme and authority. `SharePointFileHelper.GetCheckoutMode` reads the print-quality setting. Rename them so callers and tests read correctly, with unchanged behaviour.

Today `PathTokens.ExtractNameAndVersion` takes an absolute URL and returns the part before the first path separator after the protocol. Its own doc comment calls that the "scheme and authority", and the test expects "http://host:8080" from a SharePoint document URL. The name suggests something about names and versions, which misleads anyone reading the callers that prefix or strip the host part of a URL. `GetCheckoutMode` reads `PDFCONVERTER_SP_DECORATOR` and returns "0", "1", "A" or empty. Its result is assigned to `_PrintQuality`, so the name is simply wrong. Private helpers such as `pToCheckout`, `pToCheckin` and `pConfigureSecurity` also read poorly.

I'll rename rather than add wrapper methods, so that no stale alias is left behind. The bodies stay as they are, apart from renaming the local `isSp` in `GetCheckoutMode` to `printQuality`. Every call site has to follow: the folder-path building, the two URL-trimming branches in `SharePointFileHelper`, the print-quality assignment, and the tests. The existing assertions already cover the behaviour, and they only need the new names.